The header of G_MainTimeline says the class holds the fields that the preset methods fill in, but no fields are declared there. Below it sit a stray doc comment and a long run of blank lines. Readers need to be pointed to where the p-fields actually live.

Right now the class summary calls G_MainTimeline the timeline "holding the fields". Under it comes a summary about the fields being typed as object and holding numbers boxed by Fl.Rt.Box, but that summary is followed only by empty lines and documents no member. The p-fields that the presets write are probably declared in the other part of this partial class, AlbeRix.Fl.generated.cs. So the header misleads, and the orphaned comment plus the blank block is leftover noise. It may also be odd for doc-comment tooling, which finds a summary with no member of its own.

I'll reword the class summary so it says the presets fill in the p-fields of AlbeRix.Fl.generated.cs. I'll keep the note that each preset writes all 73 of them, and the warning about fields that a new preset leaves out. Then I'll delete the dangling comment and the empty lines. The advice on unboxing with the same type is worth keeping. I still need to check whether the generated file says it next to the fields. Nothing about behaviour changes, so the only check is that the project still builds and the preset methods stay the same.